The clear-text component is hard to read because of its local names. The layer input is held in `_layer`, and the flag that comes from the Activate input is called `write`. The names should match the inputs they hold so the component reads like its siblings. Behaviour must stay unchanged.

Right now the solve reads input 0 into an IGH_Goo named `_layer` and casts it to an AiLayer with CastGoo.ToAiLayer. If there is no input or the cast fails, it returns and outputs nothing. It then reads input 1 into `write`, which defaults to true, clears the layer's text when that flag is set, and outputs both the layer and the flag. The name `write` is misleading because the input is Activate and the action is clearing, not writing. The underscore on `_layer` is unclear. I plan to use `layerGoo` for the goo and `activate` for the flag. `layerGoo` matches the name I'm using in the other text, path and symbol components.

This is a pure rename, so I'm keeping the control flow, input and output indices, and defaults exactly as they are. I'm also leaving the `out` form of ToAiLayer alone. A test should confirm three things: the layer still clears by default, nothing clears when Activate is false, and the layer and flag are still output in both cases.